The process wrapper in CI.Build exposes its captured output through properties misspelled "StandartOutput" and "StandartError". Anyone writing a builder or version-control step has to copy the typo. The wanted outcome is correctly spelled StandardOutput and StandardError members, used consistently by every caller.

The CI.Build Process class caches the results of its async stdout and stderr reads. It serves them through StandartOutput and StandartError, backed by fields standartOutput and standartError. Callers read these after a process finishes. In this version-control step that means throwing ApplicationException with the error text on a nonzero ExitCode. It also means parsing the output as XML to get the id element for Revision, or storing the raw output as CDATA when parsing fails. Nothing is broken; the names are just wrong.

I am renaming the properties and fields outright instead of adding correctly named aliases beside the old ones. Aliases would keep the misspelling alive, and the callers are all within the project. Those callers include the svn step, the NAnt, MSBuild, MSTest, NUnit and aspnet_compiler builders, and this file, and every one has to change together or the build fails. I should still search the rest of the project for any leftover "Standart" use. The EndInvoke-once caching must stay exactly as it is. A compile-only check is enough here, plus an existing run of a build step to confirm output is still captured.